In the options dialog, a notification schedule entered for one day is saved under the wrong day when the e-mail schedule tab shows a different day. For example, setting Tuesday's notification window while the e-mail tab shows Thursday stores the window incorrectly. Each schedule should be saved for the day it was entered on, whatever day the other tab has selected, so users' notification hours are kept as intended.

The options form, COption, has two schedule tab controls. tabSchedule holds the notification schedule and tabEmailSchedule holds the e-mail schedule. Each has per-day controls such as rdOne, dtStart1 and dtEnd1. When OK is pressed, the form writes the values into StructMBTI, specifically mwns.mpniArg[0].mtsArg[day]. The reported symptom suggests the save or day-switch logic probably uses the wrong tab's SelectedIndex as the day. That would be something like reading tabEmailSchedule.SelectedIndex where tabSchedule.SelectedIndex belongs, or the pending edits being flushed under whichever index changed last. I still need to look at COption's tab-change and OK handlers to find the exact point where the index gets mixed up. The fix belongs there: each tab should use its own selected index. Keeping a single shared "current day" would not work, because the two tabs can legitimately show different days.

The regression test runs the real flow. It opens CVMA, triggers mnuOption_Click on the NOTIFICATION_SCHEDULE menu item, and drives the dialog through a form hook. In the dialog it sets rdScheduled, selects index 2 on tabSchedule, chooses rdOne, and sets the window to 9:00–17:00. It then moves tabEmailSchedule to index 4 before clicking btnOK. The test asserts that mtsArg[2] holds start hour 9 and end hour 17, and that mtsArg[4] does not. This confirms both that the right day receives the value and that the other tab's day does not receive it.